Several C# callers reach the localization, background-switch and dispatcher helpers on Tabbles_decl through names (Localize, Background, Dispatch) that probably do not match what that module exposes. The callers need to use the module's real helper names so the code builds and localized text keeps appearing.

In this file, the quick-tag popup step builds its label by passing Resource1.addFurtherTabbles2 through Tabbles_decl.Localize. It then pairs that label with quickTagAction in a tuple. The same Localize call appears across many other files: message boxes, status bar text, the Caching CanceledMessage and popups. A few async steps also call Tabbles_decl.Background() and Tabbles_decl.Dispatch(). The module's actual helpers are probably sd, bg and disp, so these calls likely do not resolve. I will point every caller at those names rather than add Localize, Background and Dispatch as aliases. Aliases would leave two names for the same thing.

This is a pure rename, so behaviour should not change. The popup label is still read when the step runs, and the tuple order stays the same. One file also has a `using TaggerDecl;` that I will drop, probably because it is unused or clashes with the static imports; I need to confirm that nothing there needed it. Other files need the same sweep, so I will search the whole solution for any leftover calls. A useful check is that the solution compiles, and that the popup label equals the localized resource string for the current language.